Interpolating pond storage at an elevation checks whether the volume data is of the multiple-volume or series-volume kind by looking at the pond/channel form data instead of the pond volume data. As a result, cumulative volume tables can be interpolated with the wrong method. Those tables should be interpolated linearly, and the check must not fail when no volume data is present.

Inside this interpolation the code finds InterpArea by interpolating the square root of area between EL1 and EL2. It then picks a volume method. If the form type is multiplevolume or seriesvolume, it uses a straight linear blend between VolL1 and VolL2. Otherwise it takes the else branch, which according to the comment does frustum and void scaling. The problem is that the test reads PondOrChannelFormData.FormType. The multiple and series volume types describe the pond volume data, so the test probably belongs on PondVolumeFormData. Cumulative-volume rows are therefore likely sent into the frustum path.

I am switching the check to PondVolumeFormData.FormType. I am also guarding against PondVolumeFormData being null, because a pond with no volume data should fall through to the else branch rather than throw. I still need to check whether other places in this file make the same mix-up. A test should cover three cases: a seriesvolume or multiplevolume table gives linear interpolation, other types keep their current result, and a null PondVolumeFormData does not crash.